The list of Colpensiones fund codes is built from the CODFONCOLPENSIONES setting by the same copied expression in many places: several calculations in this class, a validation step, a web controller and the pension process class itself. It fetches the setting, splits it on commas, drops empty entries and converts each piece to a decimal. Every copy has to be kept in step by hand, and a slip in any one would make funds be counted differently in different calculations. I want one shared way to get these codes, with no change in results or in when a bad entry fails.

Right now this class parses CODFONCOLPENSIONES three times. The day calculation builds a List<decimal> straight away. The shared-days method and EsCuotaParte split into a List<string> and then wrap it in a lazy Select with Convert.ToDecimal. So in the last two, a non-numeric entry throws only when the sequence is enumerated, for example inside a Contains call in a loop. The same expression is repeated in _prestacionPensionPrc, in a validation step and in a controller. It is plain duplication of one rule: comma-separated numbers, with empty entries dropped.

I will put a single method on the pension process class. It reads and splits the setting when called and returns a lazy IEnumerable<decimal> that converts only on enumeration. That matches what most call sites already do, so their failure point stays the same. The first site here keeps its ToList, so it still converts everything up front, as it does now. I considered returning a decimal array, as ObtenerArrayDecimal does. That would move the FormatException to the moment the codes are fetched at the lazy sites, and some callers only enumerate for periods that carry a fund code. I want no behaviour change, so the result stays lazy. The cost is that each enumeration converts the strings again, but the setting is still read only once per call. Comments that say the setting is read again per item stay true, because those calls sit inside loops.

Every copy has to switch over together: the three here, the validation step, the controller, and the sites inside the process class. A test should check that "1,,2," gives 1 and 2, that an empty setting gives an empty sequence, and that a non-numeric entry throws FormatException on enumeration, not on the call itself.